On a fresh install, a player who has never watched anything gets no rewarded video at all: the diamond store's free-diamond video cannot be shown. The match-end interstitial budget also starts empty. Both allowances should start full on first launch, as they do after a normal refill, so new players can earn rewards and ads behave the same from the very first session.

In NativeDataManager, GetLoginVideoCount and GetInsertScreenCount read PlayerPrefs with a fallback of 0 when the key has never been written. AdsManager probably treats these as counts of views remaining, since the ads tests read curInsertNum as "left" and expect loginVideoIsCanShow() to be true right after a fresh start. With a 0 fallback, a brand-new device starts with nothing left until some refill writes the key. I could seed the keys during new-user setup or in AdsManager's startup. But any path that reads the getter before that code runs would still see 0. Making the getter's default AdsManager.loginVideoMaxNum and AdsManager.insertScreenMax fixes it at the single place every caller goes through.

A stored value, including a real 0 after the allowance is used up, still wins, so exhausted players are not refilled by accident. GetInsertScreenValidNum keeps its 0 default. I need to check that both maxima are static and readable without creating the AdsManager instance, and that the daily reset logic writes the same maxima so the two paths agree. A test should start on a fresh data folder and assert that the login video can show and that curInsertNum equals the maximum.